Remove the redundant aliases that callers use to reach a group's file entry and to tell whether it is an internal level. HashGroup.GetFirst only forwards to GetValue, and FileInfoItem.IsLoaded only forwards to IsSpecial. Two names for one thing make the code harder to read and keep consistent.

In DuplicateFileForm, opening the selected group first checks group.GetFirst().IsLoaded. If that holds, the form opens the group by its internal level. Otherwise it reads FileName, checks Exists(), and shows an error when the file is missing. The batch path checks only groups[0].GetFirst().Exists(). GetFirst is an expression-bodied wrapper around GetValue, and IsLoaded just returns IsSpecial. The extra names also suggest a different meaning, "loaded", than what the check really is: whether the entry is a special internal level. I'll call GetValue and IsSpecial directly and drop both wrappers rather than keeping them as deprecated forwarders. They are internal, so nothing outside the assembly depends on them.

Removing them means every caller has to change, including ViewerForm's level-loading expression. I still need to search the project for any other GetFirst or IsLoaded uses. Behaviour should not change, so a test only needs to confirm that a special group still opens by internal level and a missing file still produces the same error message.